The daily bonus records only the day it was last claimed, not how far the player has got through the seven-day reward cycle. A seven-day reward screen is wanted that shows what each day gives, which days are already claimed and which is today's reward. For that, the player's progress through the cycle has to be remembered across sessions, just like the existing daily counters.

Today GameDataSave keeps DailuBonusRewardDay, the server day number of the last claim, and loads and saves it through PlayerPrefs next to VipRewardDay and the other day counters. That is enough to answer "claimed today?" but not "which of the seven days is this?". The new seven-day screen works out today's slot as the claim count modulo 7. When today is already claimed, it steps back one slot by adding 6. So I need a persisted count of claims. I add an int DailyBonusDays and read and write it under the key "DailyBonusDays", beside DailuBonusRewardDay, in the same style. I keep the existing misspelled field and key so that saved data still loads.

The default is 0 rather than -1 because this is a count, not a day marker. Existing players start at day one, which is acceptable. The claim handler in the new UI probably has to increment DailyBonusDays and set DailuBonusRewardDay together, and that still needs a look. A test should check that the value survives a save and reload, that it defaults to 0 when the key is missing, and that it wraps correctly after the seventh claim.